The incoming-call text code in the Lync add-in is hard to follow. A variable named as if it held a contact name converted from an IP address actually holds the contact name with digits, '+' and '-' stripped. In the "not possible to answer" branch, the configured telecommuter string is read and then immediately replaced by the localized text, which misleads readers. When a configured name/number entry matches the telecommuter, the text in parentheses should be the entry that was just matched. The displayed text should otherwise stay the same.

Right now the code strips digits, '+' and '-' from contact.Name into converetContactNamefromIP. That name is misspelled and suggests an IP conversion that never happens; the comment above it already says what it really is. I'll rename it to contactNameWithoutDigits. The empty-string check that prefers the passed contactName keeps working as before.

In the branch that builds the "not possible to answer" text, myTelecommuterNameNumberString is first given myConfigurationDataManager.TelecommuterNameNumberString and then overwritten with GetDisplayText("String_NotPossibleToAnswer") before it is used. The comment exists only to explain that overwrite. The configuration read does nothing, and reusing a telecommuter-named variable for a localized message is misleading. I'll drop the read and the comment and hold the localized text in notPossibleToAnswerText. The null-or-empty guard, the " (" and ")" wrapping, and the resulting IsCallingText stay the same. The telecommuter variable is still used further down in a separate block, so I need to check that its declaration there is in scope and unaffected once this local is gone.

In the loop over name/number strings, the code splits myNameNumberString on ':' and compares the trimmed second part with myTelecommuterNameNumberString. On a match it does not append the string it just tested. Instead it reads PrepopulatedNumbers[i] from configuration again. That ties the output to the list order matching the loop index, and a reader can't tell whether the two values are the same. I'll append myNameNumberString, which is the entry that actually matched. I still need to look at where myNameNumberString comes from. If it comes from PrepopulatedNumbers[i], the output stays identical. A test should check that a matching entry appears in parentheses exactly as stored, and that the not-possible-to-answer text is unchanged.